Several CAD lookup methods, such as GetCadFromIni, GetCadFromIniDefault and GetBimFromIni, and the default-profile lookup in the profiles code store a query result in a local variable only to return it on the next line. This adds noise to short methods. Return the results directly, with no change in behaviour.

Each of the three INI lookup methods builds a LINQ chain. It enumerates the CadFamily values, keeps those whose flag is set in CadEditorInfo.CAD, maps each to GetCadFromIniByFamily, and takes the first or last non-null result. The result goes into a local named cadEditor, and after a stray whitespace-only line that local is returned. The profile lookup does the same thing with partCorrect, which holds an exact case-insensitive name match with a fallback to a StartsWith match. None of these locals is inspected, reused or logged, so they only lengthen the methods. Returning the expression directly is the smallest edit. I avoid folding the three near-identical chains into a shared helper, because that would reach past a readability tidy-up.

The behaviour has to stay exactly the same. The same enumeration order, the FirstOrDefault or LastOrDefault choice, the null filter and the ?? fallback all carry over untouched, and so does null when nothing matches. No callers change. Existing tests should still pass. A check could pin down that with no family configured the result is null, and that the default variant picks the last matching family rather than the first.